In the approval routing code, the loop over a join element's outgoing transitions uses a loop variable named `transition2`, which sits inside an outer `transition` and is easy to confuse with it. Give it a name that says what it holds, with behaviour left exactly as it is.

When a transition ends at a logical element and `IsAllParallelApproved` reports that every parallel branch is done, the code loops over `logicalElement.Outputs`. Each output whose end is an Action node becomes an `IApprovalElement`, and `StartApprovalForElement` is called on it. An output whose end is the End node leads to `ApproveDocument(element)`. The loop variable is called `transition2`. It sits right next to the outer `transition` and is used in three places, so a reader can easily mix up which transition's `End` is being tested or cast.

I'm renaming it to `logicalOutput`, which says it is an output of the join. This is a rename only, kept to the scope of the `foreach`. The type checks, the cast, and the `ApproveDocument(element)` call stay the same, so no tests need to change. Existing tests for a join that leads to an action and a join that leads straight to End should still pass.